When a microphone endpoint is enriched with its mute feature before the bottom bar sets up, the bottom bar (019's) finds a mixer line already in the pool. It then never attaches its change handler, so its mic mute indicator stops following the real mute state. Enriching an endpoint should leave the pooled line for the bottom bar to create, so the bar tracks mute changes again.

Right now the MixerFeature constructor asks MixerLinePool for the endpoint's line. If there is none, it creates a MixerLine and adds it to the pool. Viewers such as 019's BaseBottomBarViewModel.InitMic follow the same pattern. They look up the pooled line, and only if it is missing do they create it with their own MalLgcyLibrary, register it, and subscribe MixerChangedHandler. So whichever code runs first owns the pooled line. When enrichment runs first, the bottom bar skips its subscription and never hears mute changes.

I'll still reuse a pooled line when one exists. When none exists, the feature creates a line of its own and keeps it out of the pool. I won't try to make the bar subscribe to an existing line, because that logic belongs to the viewer and probably lives elsewhere. The feature's own line should work the same for toggling, since it is keyed by the same endpoint id. The class summary needs rewording to match. A test should enrich a fresh capture endpoint and confirm the MixerFeatureId feature is present. It should then run the bottom bar's InitMic pattern and check that a SetMute through the legacy mixer reaches the handler with mute true.